The enquiry-filter lookup, and several other lookups like it, paste the URL-decoded filter a screen sends directly into the WHERE clause of a raw SQL query. Filters should carry only column names, numbers, comparisons and quoted values, with anything else refused, while screens keep their current filter format.

Today the EnquiryFilters lookup URL-decodes paramValue and places it as-is between "WHERE" and "ORDER BY efFilterName". It runs that through SqlQuery and returns up to 15 rows. Whatever text arrives becomes part of the statement. Screens build these filters as SQL conditions, such as a column compared with a number and combined with AND/OR. Switching the endpoints to LINQ predicates would mean changing every caller. Escaping quotes by hand would still let arbitrary keywords through. So I want one shared helper that tokenizes the condition instead. It accepts quoted text, with an optional N prefix and doubled '' quotes inside, and turns each one into an @pN SqlParameter. Numbers and comparison symbols pass through. A name is kept only if it is a property of the entity type being queried (after any dotted prefix) or one of a small set of keywords. Anything else throws ArgumentException.

That helper, SqlFilter.Parameterize, must also be applied to the Users, V_EmailTemplates, QAChecks, Enquiries, UserTimeZones, Properties, V_QAChecks and V_Sources queries. V_Sources builds its own SqlCommand, so the parameters must be added there with AddRange. For EnquiryFilters I pass typeof(EnquiryFilter) and hand the parameter array to SqlQuery. A null or trailing-space condition needs handling. Tests should check that a quoted value becomes @p0 with '' unescaped, that an unknown name is rejected, and that leftover characters such as a semicolon raise an error.